The rules panel in the universal controls no longer builds against the current framework and generated contract code. The type it aliases as ItemRepository now lives under the universal controls' list item type. The Button constructor's optional parameter has been renamed. The SpecialFilter messages no longer expose per-field presence checks for their string and double values, only a oneof case. The file should compile again and keep its behaviour: the minus and add buttons stay non-stretched, and stored filter values still appear in the edit boxes. Without this, the project containing this file cannot build.

Today the file aliases ItemRepository to a type in the Widget namespace and creates its Button instances with a named argument, stretched: false. This happens in CreateRemoveButton, in the _addButton field of AdditionalParameters, and in the per-row remove button. When a row is filled from a SpecialFilter, it checks data.HasStringValue and data.HasDoubleValue to pick which value goes into valueTextBox1. All three of these now break the build. The alias target has moved under UniversalControls.ListItem. Button's parameter is called stretch. The regenerated SpecialFilter exposes its value as a oneof, so the Has* properties are gone.

The fix is to follow the new shapes rather than work around them. I point the alias at DRAREREX.Framework.UI.GraphicControls.UniversalControls.ListItem so every use of ItemRepository in the file resolves without touching each call site. I keep the named argument and rename it to stretch: false. Switching to a positional argument would also compile, but the name documents intent, and a positional value could silently bind to a different parameter if the order ever changes. For the filter value, I compare data.ValueCase against SpecialFilter.ValueOneofCase.StringValue and DoubleValue. This keeps the existing if/else-if order, so a filter with neither value set still leaves the text box untouched, as before. I could read StringValue and test it for emptiness, but that would wrongly treat an explicitly set empty string as unset.

A test should build a SpecialFilter with a string value and check that valueTextBox1 shows it. It should do the same for a double value, checking the DoubleValue.ToString() text. It should also cover a filter with no value set and confirm the box stays unchanged. Other places that still use the old Button parameter name or the Has* properties probably need the same update and still need a look.